When attribute 21 is turned off in the range ini, only channel 1's output-control label and combo box get disabled. Channel 2's output-control selection stays usable even though the attribute says output control isn't available. Both channels should be disabled in that case so the UI matches the device configuration.

Right now the block checks ReadRangeIni.getEnableAttribute(1, 21, FileName). When it returns false, it disables only cxLabel_TKCH1_OutCtrl and cxComboBox_TKCH1_OutCtrl. The comment even records the gap: channel 2 is disabled only by the later control-index checks (index 1 or 3), not when attribute 21 is off. Since this block only ever disables these controls and never enables them, channel 2's pair keeps whatever state it had before. So a channel 2 with any other index stays selectable when the attribute is off.

The simplest fix is to disable cxLabel_TKCH2_OutCtrl and cxComboBox_TKCH2_OutCtrl inside the same attribute-21 branch and update the comment to say both channels are affected. I'm not touching the per-channel index checks that follow. A test should set attribute 21 off with channel 2 at an index other than 1 or 3, and check that both channel 2 controls end up disabled. With attribute 21 on, the channel 2 controls should behave as they do today.